On devices whose locale writes numbers with a decimal comma, such as German, networked play breaks. Spawn, drop and movement messages carry floats in comma-separated strings. The coordinates gain extra commas, so receivers either reject the message on field count or parse wrong values. Position data should go over the wire the same way on every device, whatever its regional settings.

Right now enemyBorn builds the netBorn payload by joining tankType, rote, bornPt.x/y/z and tankIndex with commas, and the floats get plain string concatenation. That uses the current culture. Under de-DE a value like 1.5 becomes "1,5", so the six-field message splits into more pieces. The receiver splits datatemp and calls float.Parse on fields 2–4, also with the current culture. It then reads a fragment of a number as a whole coordinate, or gets the fields shifted, and the tank id ends up being parsed from the wrong piece. The same pattern appears in dropManager (netDrop), enemyAI (netMove) and stickControl (netMove, netStop, netRote), so all of them need the same treatment.

Changing the separator would be another way to do it, but it would alter the protocol and every handler's Split. Forcing one fixed format on both ends keeps the message layout as it is. So I format each float with ToString(CultureInfo.InvariantCulture) and parse it with float.Parse(..., CultureInfo.InvariantCulture). The byte and int fields have no decimal part, so I leave them alone. The link test should switch CurrentCulture to de-DE and check the field counts for netMove (6) and netBorn (6). It should also check that a netDrop at x=1.5 arrives as "1.5", and restore the culture at the end.